Several UI test classes each carry their own copy of the same steps: closing the birthday and max-limit reminders after login, clicking a main-window menu item, answering OK to a message box while noting its text, and quitting through the close dialog. The copies have already drifted. One checks fewer reminders, and another finds the message box differently. I want these steps defined once and shared by every test class, so that a fix lands everywhere at once. The slip tests in this file should behave exactly as they do now.

This test class drives the slip forms through `App.Run` with a list of `Func<bool>` steps. It has its own private helpers. `Menu` posts a `PerformClick` on a `MenuItem` of `Form主界面`. `Do` wraps an action into a step that always returns true. `Ok` finds `MessageBoxForm` through `App.Open`, adds `msgbox_text` to `App.Messages` and clicks the first button. `Run` also spells out three inline lambdas. The first closes `Form生日提醒` and `Formmaxbj` and waits for the main window. The last picks index 0 in `Formclose`'s `comboBox1` and clicks `myXPButton1`.

The same code sits nearly verbatim in the other test classes, with small variations. One checks only that the birthday reminder has gone, not `Formmaxbj`. One looks for the message box with `LastOrDefault` over the visible `MessageBoxForm` instances. Another calls its confirmation helper `Confirm`. One clicks the close button through a local `Press` instead of `App.Click`. Nothing forces the copies to agree. That is the real problem: when the start-up reminders or the close dialog change, I would have to edit each file and hope I catch them all.

The `App` class already holds the shared machinery: `Open`, `Get`, `Post`, `Click`, `LogIn`, `Messages`. It is the natural home for these steps, so I am moving them there as public statics. `Do` and `Menu` keep their factory shape and return a `Func<bool>`. `Ok` and the main-window check become plain `bool` methods that can be passed as method groups. I considered a base test class, but the helpers need nothing from the test instance. The call sites already read as `App.LogIn(...)` too, so `App.` keeps the step lists uniform. The close-dialog step takes the combo choice as a parameter, because the dialog offers quitting, powering off and backing up. Every caller wants 0 today, but pinning 0 inside a name like "quit" would hide that the choice exists.

Some details need care. The shared `Ok` finds the box through `App.Open("MessageBoxForm")`. That matches this file, but the callers that used `LastOrDefault` over visible instances probably rely on the same thing. I still need to check that `Open` prefers a visible form when two are stacked. The shared main-window check requires `Formmaxbj` to be gone, which is stricter than one caller had. That should be harmless, since the step closes that form just before checking. The close-button click goes through `App.Click` for everyone. I need to confirm that the caller which used `Press` did not depend on focus moving first; `Press` lives beside the "types into a field as a user does" helpers, so it may move focus first. `Menu` must stay posted, not called directly, because the menu handler opens its module and the step has to return.

In this file, every `Do`, `Ok` and `Menu` reference moves to the `App.` versions. That includes the ones inside `NewSlip`, `Confirm`, the browse test, the duplicate-line test and the second-slip test. The local `Click(string)` stays, because it closes over this class's current form `f`; it just wraps `App.Do` now. The teardown keeps its own ordering: cancel the visible dialogs, post `Close` to the main window, then take choice 0 in `Formclose`. The comment about Mono ignoring `Close` still explains why.

No new assertions are needed. The existing ones are the check that `App.Ok` records text exactly as the local `Ok` did: the `App.Messages.Skip(1)` sequence ending in the two "商品数量输入不合法！" entries, `k.Done` as the last message, and the stock figures. If all of them pass unchanged in every class that switched over, the consolidation is behaviour-preserving.